The dashboard RESTful service file that declares IXPFService pulls in a batch of using directives for namespaces it never touches, covering previewing, tree maps, sparklines, maps, charts and serialization. Trim the imports to what the file really uses, so that its true dependencies are clear and don't reach into unrelated assemblies.

At present the file opens with a long using block. It includes DevExpress.XtraPrinting.Preview, DevExpress.DataAccess.Native.Service, DevExpress.DashboardCommon.Serialization, DevExpress.XtraTreeMap, DevExpress.Sparkline, DevExpress.Map, DevExpress.Charts.Native and DevExpress.XtraCharts.Native. As far as I can tell, nothing in the IXPFService namespace refers to a type from those. They make the file look tied to chart, map and tree-map libraries, and that makes it harder to build it against a slimmer set of references. Related RESTful service and printing files carry the same kind of dead imports, so I'm cleaning those up alongside this one.

I'm removing only the unused directives and keeping the rest, such as ViewModel, Printing, Export, DataAccess.Sql, DataProcessing and Xpo.DB. Code that probably still relies on them has to keep resolving. The risk is an extension method or type name that quietly resolves through one of the dropped namespaces. So the check is a clean compile with no new ambiguities, and the existing service behaviour tests should pass unchanged.